The grenade's delayed-explosion coroutine is called `hello`, which says nothing about what it does. It also keeps the spawned explosion in a local variable that nothing ever reads. Tidy this up so the script is easier to follow, with the grenade behaving exactly as it does now.

Right now, once `GrenadeBool` is true, the script schedules `Destroy(gameObject, 2.1f)`, clears the flag and starts a coroutine named `hello`. That coroutine waits `ExplosionWaite` seconds and then instantiates `BombExplosion` at the grenade's position with no rotation. It casts the result to `GameObject` and stores it in a local `Explosion` that is never read. Nothing is broken. The name just hides the intent, and the unused local adds noise. I'll rename the coroutine to `Explode`, update the `StartCoroutine` call, and make the `Instantiate` call without keeping its result.

I'm not adding a reference to the spawned explosion or changing any timing. The comments already tie the 2.1-second destroy to the two-second default wait, so nothing else needs to change. Any lookup of the coroutine by its string name elsewhere would probably break, so I'll search for "hello" before finishing. A quick play check should confirm the explosion still spawns after the wait and the grenade is still destroyed.